The master-data loaders keep their ID-keyed table in a base-class field with an unclear name. It is `aa` in some classes and `mMasterData` in others, and the doc comments and notes that refer to it inherit the same meaningless name. Anyone reading a loader such as the achievement item set master cannot tell what the field holds without opening the base class. Please give that inherited table one descriptive name, used the same way in every loader and in the comments that mention it. Loading behaviour must stay exactly as it is.

In this file, ReadMasterData replaces the inherited table with createMasterData(), clears it, and clears masterDataListDic. It then parses the CSV and calls addMasterData for each row. addMasterData adds to that table first, keyed by data.ID, and then appends the row to its per-achievement list in masterDataListDic. The table is called `aa` here and in several other loaders and `mMasterData` in others. The doc comment on masterDataListDic says it is cleared "together with aa", and another comment speaks of a duplicate ID throwing in "aa.Add". Neither name says what the field holds. I'm settling on `masterData` as the single name and updating the code and the comments in this file to match.

The field belongs to the shared base master class, so the rename probably has to happen there and in every subclass in the same change, or the build breaks. Keeping a forwarding alias would leave the same two unclear names alive. Some subclasses already use a local variable called `masterData`, and in those the field reference has to become `this.masterData` to avoid shadowing. That does not apply here, because this file names its local `data`.

Nothing about the order of operations changes. The keyed Add still runs before the grouping step, so a duplicate ID still throws before the row reaches masterDataListDic. The existing loader tests should cover it: a reload still starts empty, and a duplicate ID is still rejected from both stores.